The left bumper never reacts when the car's left side stays in contact with a wall or obstacle. It should start the yaw-back correction while the car is flying, so the car doesn't stay pinned against whatever it hit.

In LeftBumper, the handler that skips collectibles and boost zones is named CollisionStay. Unity only calls physics callbacks by their exact message names, so a method named CollisionStay is never invoked by the engine. That means the yaw-back logic below the layer check, which the header comment says sets steerInput to -1 for about a second while flying, is dead code. The fix is to rename the method to OnCollisionStay, keeping the Collision parameter, and to update the header comment to match. I'm not adding an explicit call from elsewhere or polling contacts, since the engine message is the intended hook.

Once it runs, the early return for the "Collectible" and "BoostZone" layers matters, because it stops pickups from triggering the steer. Probably the right bumper has the same misnamed method and needs the same check. A test should confirm that steady contact with a normal collider starts YawBack while flying, and that contact with either excluded layer does not.